There is no automated check that the unit story page works. A new player who opens the Unit menu, picks the first unit and taps Story should see that unit's story text as served in the server's language data. The page also should not raise engine exceptions. Without a test this flow can break silently.

The test class already drives the game through GameRun scripts. It starts from GameRun.NewPlayerToHome and checks panels such as MessageBoxPanel. Nothing covers the story page reached from the unit info panel, so I want a test that follows the real path. That path is to click the Unit button in the header menu bar, pick the first entry in UnitGrid, and send OnClickButtonStory to the unitInfoController. Then I find the UnitStoryPanel clone under that controller and read its TextBox. Sending the message directly is probably steadier than hunting for the story button's path.

For the expected text I don't want to hard-code a string that could drift. I read the data/lang.csv file under AppContext.BaseDirectory, which is probably the server text data. I take the line whose key is data_unit_story_1 and compare everything after "key," to the panel text. That needs System and System.IO. I'm assuming unit 1 maps to that key and that the value has no quoting or commas that would need CSV parsing. I also capture EngineHost.ExceptionCount before the clicks and assert it is unchanged at the end, so a silent error while loading the panel still fails the test.